The share-comment code still uses auditing-status and cache-expiration names that the common library no longer provides, so the share module no longer builds against it. It needs to follow the current names without changing behaviour. A reply that needs auditing should wait unseen. Any other reply should be public at once and earn its author points. Deleting a reply should take back points only from replies that earned them. The cached lists of reply IDs should keep the usual lifetime for object collections. Other share code and tests already use the current names.

Right now, when a reply is created, the code asks Auditings.NeedAuditing whether this user's share comment must be checked at the Lenient degree. If it must, the reply's AuditingStatus is set to AuditingStatuses.Pending and no point direction is resolved. If it need not, the status is set to AuditingStatuses.Success and resolvedDirection becomes UserPointDirection.Increase. On delete, points are decreased only when the status is Again or Success. Several places store ID lists in the cache with CachingExpirationTypes.ObjectCollection: the first-pages block of a thread's replies, the "my share comments" list, and the two paging lists.

Those enum members are the trouble. The shared types now name the states differently. Other code already creates shares with AuditingStatuses.UnAudited_PublicAccessible and caches collections with CachingExpirationTypes.UsualObjectCollection. This file has to move to those names or it won't compile.

The mapping I use is this. Pending becomes Unaudited, because the reply is waiting and not shown. Success becomes UnAudited_PublicAccessible, because a reply that skips auditing is public without anyone having reviewed it. That is also the status the test helper gives a freshly created share that needs no check. I could look for a value that means "approved by a reviewer" instead, but the create path never runs a review. What it decides is that the item is public as it stands, and the new name says that directly. ObjectCollection becomes UsualObjectCollection at every cache write, so all these lists share one expiration policy, as the tag manager now does.

The delete branch has to move in step with creation. Points are granted on creation exactly when the status becomes UnAudited_PublicAccessible, so the decrease on delete must test that same value, alongside Again, which I keep as it is. If the two checks drifted apart, deleting a public reply would leave its points behind. Whether the new enum has another value that earns points through a later status change, and should also be reversed on delete, still needs a look at the code that handles status changes.

Nothing else in the file's logic changes. The read paths still filter by the share application's AuditingStatusForPublicDisplay. Whether that setting's default matches the renamed values probably lives in the application configuration and needs checking. Otherwise public replies could vanish from the lists.

A test should pin these cases down:
- A reply from a user who needs no auditing is stored as UnAudited_PublicAccessible and triggers a point increase.
- A reply that needs auditing is stored as Unaudited and triggers no points.
- Deleting the public reply fires the decrease.
- Deleting the unaudited one does not.
- Listing a thread's replies and a member's own replies still returns the new reply's ID first, which exercises the cache writes with the new expiration type.